The host program's command help text is written out as the same literal in two places: once at startup in Main and again when Execute sees an unknown command. When a command is added or renamed, the two copies can drift apart. The help should come from one source so both places always print identical text.

Right now Host.Main prints "Commands: tap NAME, axis NAME VALUE, run N, show" after Boot. The default branch of the switch in Execute prints the same string for unrecognised input. Both are hand-typed copies, so updating the command set means finding and editing both. Missing one would leave the startup banner and the fallback message describing different commands.

I'll move the text into a single const string field on the static Host class and have both Console.WriteLine calls use it. A const is enough because the text is fixed at compile time. A small helper method that prints the usage would also work, but it adds a method to wrap one WriteLine call. The printed output stays byte-for-byte the same, so behaviour doesn't change. A test only needs to check that the startup output and the response to an unknown command match the same usage line.